In the location picker modal, changing the page size breaks paging. Records are fetched with the size chosen in the page-size picker, but the page count, the list of page numbers, jumping to a numbered page and stepping back a page all use another page-size value. After a size change, pages overlap or skip records and the page list is wrong. All paging should follow the chosen size.

The view model holds two page-size values: its own `PageSize`, which the picker sets, and `FilterProp.PageSize`. `LoadRecords` builds a fresh `FilterModel` from `PageSize`, so the query uses the chosen size. Everything else reads `FilterProp.PageSize`. That covers the page count (`Math.Ceiling` of `TotalLocationCount` divided by the size), `TotalOffsets` (last page index times the size), the previous-page step that subtracts a page from `FilterProp.OffSet`, and the code-behind that sets the offset to `recordIndex` times the size when a page number is picked. If `FilterProp.PageSize` is not kept in step with the picker, and it probably is not, offsets land between pages and the count is computed for the wrong size.

I could copy `PageSize` into `FilterProp.PageSize` whenever it changes, but that still leaves two values that can drift apart. I would rather read `PageSize` everywhere, since that is what the request already sends. The no-match case still gives an empty page list and an offset of 0, and the "already on page one" check at offset 0 is unchanged. I still need to check the next-page path, which is outside these hunks. A test should change the page size, then step forward, back, and to a numbered page, and check that the page list and the rows shown match the chosen size.